When a tutorial step pauses the stage, the jump rooms keep simulating. The player and the tutorial bot go on climbing behind the popup or instruction. The pause should stop every room between two steps, and nothing should advance until the step's touch lifts the pause.

Right now aTutorialPause on Stage is a plain auto-property. Setting it records the flag, but the rooms never learn about it. The local protocol's play loop goes on calling UpdatePlay on each room and UpdatePlayTimeScale every frame. Inside a room, the sync loop keeps stepping while aSyncTime plus aUpdateDelta fits under mSyncUpdateTime.

I could check the stage flag only in the protocol loop, but I want each room to know it is held. That way a room stops cleanly at a step boundary even partway through its catch-up loop. So I give the property an explicit setter that stores a backing field and pushes the value to aIsPaused on every room in aJumpProtocol.aJumpRooms. The setter skips the rooms when that array is null, since the tutorial can set the flag before any rooms exist. JumpRoom needs that aIsPaused flag in its while condition, and the protocol loop should skip updates while the stage is paused.

The test should pause mid-tutorial, run for a while, and assert that both rooms' aSyncTime stays unchanged. Then it should unpause and carry on to the time-up.